The easing helpers named ExpoIn and ExpoOut don't do exponential easing. Their bodies are the standard sine ease-in and ease-out curves, built on cosine and sine of a quarter-turn. Anyone reading a call site, such as the airplane's banking and roll torque, gets the wrong idea of the response curve. The helpers and every caller should carry names that match the curve they actually compute, with behaviour unchanged.

In the easing utility class, the functions called ExpoIn and ExpoOut compute -c·cos(t/d·π/2) + c + from and c·sin(t/d·π/2) + from. Those are sine easings. The real exponential curve sits nearby, written with powers of 2. So the names are simply wrong. In the airplane, ExpoOut shapes targetRoll from the absolute z component of localRotation, and it also scales the roll torque by |turnAngle| over 180. A reader expecting an exponential curve would misjudge how quickly roll authority builds near zero.

I'm renaming to SineIn and SineOut rather than rewriting the bodies to be exponential. Swapping the bodies would quietly retune the airplane handling, the tornado pull falloff, the debris alpha fade, the animal acceleration falloff and the sound volume fades. Keeping the math avoids that. Because this is a rename, every caller has to switch in the same change or the project won't compile: the airplane, the tornado, the animal and the sound manager, plus anything else the compiler flags. A test should pin down that SineIn and SineOut return `from` at t=0 and `to` at t=duration, and that the midpoints match the sine formulas.